The InputKey enum lives at the bottom of the input manager's file and uses a sentinel name that doesn't match the project's convention for count members. The enum should be defined in its own shared place, with a sentinel named consistently, so other code can use it cleanly.

Right now InputKey is declared after the InputMgr class in the same file, with the keys Left, Right, Up, Down, Jump, Shot, Eject, Accel and a trailing MaxCount sentinel. InputMgr sizes its three bool arrays, inputKey, lastInputKey and inputKeyDown, from (int)InputKey.MaxCount, and the doc comment warns that new keys must come before that sentinel. Having the enum tucked under a manager class makes it awkward to find and reuse, and the sentinel name probably doesn't match how other count sentinels in the project are spelled.

I'll take the enum out of this file and rename the sentinel to MAX_NUMBER, updating the array sizes and the comment to match. The enum has to be declared elsewhere, probably in a shared enums file, with the same members in the same order, since any stored or serialized integer key values depend on that order. Every other reference to InputKey.MaxCount across the project still needs a look and a rename. A test should check that the arrays are sized to the number of real keys.